The click handlers for the insurance and even-money buttons in IPointer hold the slot they take off the stack in a local named `currentPosition`. The name is misleading. That object is the slot the bet is moving on to, and it is what gets highlighted and handed to the next-slot call, yet it reads like the slot being left. The same confusing name appears in all four handlers that take a slot from insuranceStack or evenMoneyStack. I want the name to say what the value is, so the turn-advancing flow can be read and maintained without guessing. Behaviour must not change.

Four places in IPointer follow the same pattern. Each calls InsuranceTraverse or EvenMoneyTraverse on ConditionalUI. If the matching stack is non-empty, it peeks the top GameObject into a local called `currentPosition`, sets CoinsAnimations.Instance.target to it, and pops the stack. Then it passes that same object to BetHighLight and to NextInsuranceSlot or NextEvenMoneySlot. So the object is the slot play advances to. The name suggests the slot the player is on now, and that is easy to confuse with `currentSelectedSlot` inside ConditionalUI. BetHighLight stores its argument as the new selection and probably clears the highlight on the one before it. A reader is left asking whether "current" means before or after the move.

The need is readability only. Nothing here is broken. I am renaming the local to `nextSlot` in all four handlers. That describes its role from the caller's side: it is the slot coming next and about to get the highlight and the coin target. I considered dropping the local entirely and using the popped value directly, since Pop returns the same element Peek did. That would change the order of operations, though, and it would mix a structural edit into what should be a pure rename. Keeping Peek, then the target assignment, then Pop, then the two calls exactly as they are keeps behaviour visibly identical.

Nothing else in this file needs to move. The local is block-scoped in each handler, so there is no clash between the four copies or with other names in the class. Alongside this I am renaming the BetHighLight parameter in ConditionalUI from the misspelled `elememt` to `betSlot`. I am also renaming the single-letter `e` in CoinsAnimations' coin-merging code to `topCoin` and folding its null-initialise-then-assign into one declaration. All of these are name-level tidy-ups of the same kind. None of them changes a public signature in a way callers see, because C# callers here pass arguments by position.

For edge cases, the guard on Count > 0 stays, so an empty stack after traversal still skips the block. Setting CoinsAnimations.Instance.target twice, once here and again inside BetHighLight, is existing behaviour, and I leave it as it is.

A test should pin down the observable behaviour, not the names. After an insurance or even-money click with slots remaining, the stack shrinks by one. The coin target equals the slot that was on top. That same slot is the one BetHighLight selected and the one passed to the next-slot routine. With an empty stack after traversal, none of those happen. Running the same checks before and after the rename confirms nothing shifted.